After creating a module approval config through UpdateCreateModuleApproval, the response's data should be the identifier of the newly created approval config row, not the module id that was sent in. Callers need that identifier to refer back to the record they just created.

The create test posts a command for a given moduleId and asserts that created["data"] equals that moduleId. Only afterwards does it load the ModuleApprovalConfig row to check CreatedBy, NoOfAuthorizersRequired and MerchantCode. That pins the response to echo the module id, which is the wrong contract. The value that identifies the new record is the row's ModuleApprovalId. On a fresh database the two numbers may well coincide, so the current assertion could pass by accident and hide the mix-up.

I can't hard-code an expected id, because it is assigned by the database. So I load the row first and compare (int)created["data"] against row.ModuleApprovalId. I fold that into the existing tuple assertion alongside CreatedBy, NoOfAuthorizersRequired and MerchantCode, so one check covers the whole created record. The update step that follows still expects "Update was successful". The create handler's return value still needs a look, to confirm that it hands back the config's own id.